GetExceptionDetails in the DravoVio.Utilities logging code has two branches, keyed on whether the exception has an inner exception, that produce exactly the same string. The duplication makes the method harder to read and maintain. The output it produces should stay exactly as it is.

Right now GetExceptionDetails checks ex.InnerException against null. Both branches then call string.Format with the same template and the same five arguments: level, ex.ToString(), Environment.NewLine, ex.StackTrace and the exception's full type name. The comment notes that the text already covers inner exceptions, and that happens because ex.ToString() includes the inner exception chain. So the branch is redundant. It also suggests that inner exceptions get special handling when they don't. I'm collapsing it into a single return of that same format call.

I thought about making the inner-exception branch actually do something, such as recursing with level + 1. That would change the log output and duplicate what ToString() already provides, so I'm leaving it alone. The result stays identical for exceptions with or without an inner exception. A test should pin that the formatted string is unchanged in both cases. Callers need no changes.